Several test classes each subscribe their own listener to ManualLogSource.Logged, collect the logged text into a local list, and unsubscribe in a finally block just to check what the add-on logged. This copy-pasted pattern clutters the tests and hides their intent. Tests should be able to check logged lines without their own subscription boilerplate, and a listener should never be left attached after a test.

Today the load test in this file builds a local list, declares a Listen function, attaches it to ManualLogSource.Logged, forces Host to start inside a try, detaches it in finally, and then asserts that the "Shield Surfer v1.0.6 loaded" line is in the list. The stamina, ride, speed and water tests repeat the same pattern around their steps. I want to move the capture into the HostTest base. The constructor subscribes a Listen method that appends to a protected Log list, and Dispose unsubscribes it, so every test sees every line it caused without any setup. That is better than a helper that wraps a lambda, because it covers lines logged at any point, including during the lazy Host start.

With capture on for the whole test, a test that cares about a narrow window calls Log.Clear() first. The load test doesn't need that: the loaded message comes when Host first starts, and the test has started nothing before that. So here I drop the wrapper, keep `_ = Host`, assert against Log, and remove the now-unused BepInEx.Logging import. List stays in use through `Entries`, so that import probably stays. The assertion itself must still pin the exact version text.